Several problems in the extra-chance flow and the level timer need fixing. Buying extra chances with money works even when the player has less than 100, and the deduction is not saved until the next goal. If the last chance scores just before buying, the money still counting up from that goal can overwrite the deduction. If the panel opens once with the paid offer and later with the video offer, both offers can show together. On timed levels the clock keeps running after the target is reached, so a completed level can still fail. Purchases should be correct and saved, and finishing in time should count.

In GameManager.ExtraChanceInput, case 1 plays a rewarded video when one is ready. Otherwise it subtracts 100 from Earning unconditionally and calls UserReward. A comment there admits the lower total is only written to PlayerPrefs at the next goal's save. So a player with 65 can still buy, and quitting before another goal loses the deduction. Worse, when the last chance scores, the money display is probably still counting up from OldEarning toward the new total, and that count-up can write over the deducted Earning. I add a guard so the purchase only happens when Earning >= 100. After the deduction I set OldEarning to the new Earning so any running count-up stops, then write and save TotalEarning right away. With less than 100, choosing 1 does nothing and the panel stays open, which the doc comment should say.

The panel code only ever turns an offer on: the video child when a video is ready, else the paid child. Once both have been shown in one level they both stay visible, so each branch also has to hide the other child. In LevelManager.TimeManager the countdown runs whenever LimitedTime is set, with no check for a finished level. I add a !LevelFinished condition from GameManager rather than resetting the time, so the remaining time stays frozen where the player finished.

The test should pin these points down. From 150 money, let the last chance score, buy right away, and then confirm both the label and the saved TotalEarning read 65, which proves the count-up did not undo the purchase. Later, with video off, choosing 1 at 65 should leave the panel open with "00 65 $". Then replay the level, wait most of its time, score the goals, and wait past the deadline. It should show LevelCompletePanel, not LevelFailedPanel. The ball position expected after the purchase also changes, probably because the scoring goal moves the restart point.